The method in LegfrissebbAktivCsomag that promotes a program version to "latest" has confusingly named locals. The locked package being installed is called `multicell`, which means nothing here. The parsed old version is called `reginVerzio`, which is a misspelling of "régi". Please rename them so the newer-or-older check reads clearly. Behaviour must stay exactly the same.

Right now the method takes `update.lock` and locks the incoming package through `ProgramCsomagTarolo.Zar(programId)`. If `current.json` exists, it compares that package's `Model.Verzio` with the one from `Olvas(root)`. It throws `InvalidDataException` if either version fails to parse or if the new one is lower. The logic is fine. The problem is readability: `multicell` hides that this is the new package, and `reginVerzio` looks like a typo next to `ujVerzio`. I am renaming them to `ujCsomag` and `regiVerzio`. That pairs them naturally with `aktualis` and `ujVerzio`.

This is purely local. The names are scoped to this method, so nothing outside it needs touching. I'm leaving the `using var` declaration and the exception message as they are. The comparison stays `ujVerzio < regiVerzio`, so equal versions are still accepted. Existing tests of the overwrite guard should pass unchanged. The ones that matter most cover an older version being rejected, an unparseable version being rejected, and an equal or newer version being written.